When the hacker has a hacked security camera's feed focused and manual mode is on, the movement keys turn the camera, but they also still move the hacker across the network map. Pressing A to pan the camera left drags the hacker off the camera node. With the feed in focus, the movement keys should only steer the camera and leave the hacker where he is.

At present each of UpMovement, DownMovement, LeftMovement and RightMovement first sends the input to CurrentControls. Then, unless the current controls are NetworkViewControls themselves, it also passes the input to GetControls<NetworkViewControls>(). The existing comment explains why: the network view is meant to get movement input whatever view is active, and the check only keeps it from getting the input twice. That is right for most views. The camera feed is different, because there the same keys rotate the hacked camera, so the hacker moves and the camera turns from one keypress. The simplest fix is to add CameraFeedControls as a second exclusion beside the NetworkViewControls check in all four methods, and to reword the comment to name the feed as the exception. I prefer this to a general flag on the controls types because the feed is the only view known to conflict. A flag can come later if another view needs the keys too.

The test should focus the feed on a camera node and switch to manual mode. Holding A should then turn the camera's yaw by the expected amount, and pressing W, S and D should each leave the hacker on the same node. Focus has to move between the windows for this, so the test also checks that a click into the network map gives it focus and a click into the feed takes focus back. Clicking in the test setup relies on each window having its own screen rect. When another view is focused, the network view still gets movement as before.